The script-entry definition for commands that take two variables has no convenient way to be built from just a token and the two variable positions. Callers have to supply the display shortname themselves, so it can drift from the loader's token-to-shortname mapping. It should be filled in automatically from that mapping.

DoubleVariablesScriptEntryDefinition holds IndexFirstVar and IndexSecondVar as readonly fields and passes a token and shortname up to its base class. The script loader, ModsLocalizationDataScriptsLoader, already keeps ScriptEntryShortnameBinding, a lookup from token to shortname. I want a constructor that takes only the token and the two indices, reads the shortname from that binding for the base call, and sets both readonly fields. That gives one source of truth for shortnames. GenericScriptEntryDefinition gets the same kind of constructor, so both definition types are built the same way.

The lookup is a dictionary index. A token missing from the binding will probably throw as soon as the definition is constructed, which makes a bad token fail early rather than quietly. Callers that build these definitions still need a look, to confirm every token they pass has a binding entry. A test should check that a known token gets the shortname from the binding and the two indices in the right order, and that an unknown token throws.